Several cockpit and level-load cases behave wrongly and lack coverage. Switching the electrics off and straight back on can leave the cockpit dark: the camera off, the backlights dim, the panels unlit. If the level scene loads before any level is chosen, with sound off, the plane should be taken away and its controller should not start. After the gear is raised, dragging and releasing the landing gear lever should leave it settled at full travel. Dragging the driving gear lever after a click should not undo the shift. Each case needs a regression test.

The one cause I can pin down is in CockpitManager.TweenElectric. It reads the first material's _Lighting and, on power-up, enables the plane camera. It then loops until CurVal reaches 1 or 0, and nothing checks whether the switch has since flipped. If I switch off, wait a few frames, and switch on, two coroutines fight over the same materials. The older power-down fade keeps going toward 0 and then disables the camera once it ends. So a quick off-and-on can leave the cockpit dark even though isElectricEnabled is true. I'll make the loop also require isElectricEnabled == isEnabled, so a stale fade stops early. The camera-disable branch after the loop probably needs the same guard, or a fade cut short could still turn the camera off. I'd rather do this than track and stop the running coroutine by handle, because the state flag already says which fade is current and it covers any number of quick toggles.

The other cases probably live in the level-load path and the lever scripts, and I still need to read those. The level-load check calls Application.LoadLevelAdditive with the sound off before SelectLevel. It must not log Motorcycle_Controller.Start, and no PlaneRig may be left. The landing gear check drags the lever by 0,-2 after the gear is up, ends the drag, and waits 15 frames. GearStick_LandingGear3D.Instance.PercentMovement.y should then be exactly 1. The driving gear check adds a -2,0 drag and drag end after the click. ControlHandler.isForward must stay false, and the next click must still flip it back to true.

For the electrics test I'll toggle off, run 3 frames, toggle back on, and run 30 frames. Then I'll assert that PlaneCamera is enabled, that Backlights[1].color.a is 1, and that every ElectricDevices material has _Lighting at 1. That pins the final state instead of the timing, so small changes to the fade speed won't break it.